When a library's path comes from a save dialog that joins folders with '/', the two-argument OpenINI finds no matching entry in the index, even though the index lists that same file using '\'. The lookup should find the entry whichever separator either path uses.

The two-argument OpenINI resolves each entry's root path by replacing ".\" with the index file's folder plus "\", then keeps the row only if that string equals spbFile exactly. A path built with '/' names the same file but never compares equal, so no row comes back. A caller that takes the entry's dcSectionNum then has nothing to use. I don't want to give up case sensitivity, because the doc comment promises it, so a case-insensitive compare is not the fix. Instead I turn every '\' into '/' on both sides and run each through Path.GetFullPath before comparing with ordinal ==. That also folds away stray "." segments. Letter case still has to match.

I also need to update the summary so it says separators may differ. A test should add two libraries, look up the second one using a '/'-joined path, and check that its dcSectionNum is 2.